When the phone refuses the optional Active AFE Port info query for a COPP entry, GetRTHandles_v4 comes back without the audio COPP handles, even though the COPP list was read completely. An optional, refused query should not cost the caller the COPP handles it does have.

In GetAudioRTCSessionHandlesV3, a failed Active AFE Port info query that is not treated as corruption is logged at Information level with its ResultCode. But `result` still holds the failing command's result when the method returns, and the comment there admits this. The method still hands back `coppInfoList` through `audioCOPPInfoV2List`. The caller probably checks that result and throws the list away, which matches the symptom. When the refused entry is the last one, as in the case I want covered, its failure is what the method ends up returning.

I want the list kept and the problem still visible. Instead of a second failure path in the caller, I set `result` in this branch to an INFO-typed TC_SUCCESS CPResult that carries the same message, and I update the comment to match. The other error path near here, which the comment notes is "an error as well", is left as it is. A test should drive GetRTHandles_v4 with device COPP handles refused, one topology COPP entry (ID 0x13), POPP succeeding and the AFE port query answered with TC_UNKNOWN. It should then assert that exactly that single COPP entry comes back.